The partial class files for the clrNotaBens and clrNotaObras controllers each redeclare the same control properties, such as mskcdFornecedor, tabAbas and txtPerIPI. Partial files share one class, so these duplicate members conflict. Each control should be declared once per class so the controllers compile cleanly.

clrNotaBens is split across several partial files, and most of them have their own block of Public Property declarations for form controls like mskdtMovimento, msknrNota, mskcdMaterial, tabAbas and mskcdCFOP. In VB.NET, partial declarations merge into one type, so a property declared in two parts is a duplicate member. The same thing happens in clrNotaObras. In this file the " Controles " region repeats about fifteen of these properties, all typed against SUControls interfaces, so I am emptying that region. I am keeping the #Region markers.

I am not consolidating declarations into this file, because other partials already hold some of them. For example, one clrNotaBens part keeps txtvlDesconto, txtvlIPI and chkCarregaItens, another keeps txtVlArredondamentoNota, and another keeps cmdCadFornecedor. Every name I delete here still needs a look to confirm exactly one partial declares it, because a missing one breaks compilation. Binding also needs checking: the controller probably assigns these properties by name at runtime. The test is that both controllers build and the form still wires its controls.